When the stop button is pressed during forbidden-tag removal, the "中止" cancel message can stay open. Stopping should end the run without the "変更しました。" completion dialog and should close the cancel message, so the user is not left with a stray window.

Cancel_From(false) closes windows by looping over Application.OpenForms and checking for form.Name == "ChromeForm". The cancel message names itself "CancelForm", so that loop never matches it and it stays open after a stop. The loop also runs forward by index while it closes forms. Closing a form takes it out of OpenForms and shifts the later entries down one place, so the form that moves into the current slot is skipped. I plan to give the cancel message the same name as the browser window, with a comment saying why. That is simpler than adding a second name check in Cancel_From. I also plan to walk the loop backward, from OpenForms.Count - 1 down to 0, so no form is skipped when several match. I should still check whether anything else looks the cancel form up by the name "CancelForm".

The test starts forbidden-tag removal with button4_Click on three rows. A 20 ms timer fires button3_Click, the stop button, while that run is in progress. Afterwards the test asserts two things: "変更しました。" was never seen, and no CancelForm instance is left in OpenForms. It checks the type, not the name, because the name changes.